The paged picture cleanup skips pictures: deleting pictures on one page shifts later ones onto pages already read, so some are never processed. Also, a page that keeps failing gets requested again and again, which can loop without end. Every picture should be reached, and a failing page should not stall the run.

The loop takes its page count from the first response's TotalResults, using pages of 100, and walks i upward from 1. Deleting pictures on earlier pages pulls later items forward, so the next page number starts past items that were never seen. I can fix that by walking the same page count from the last page down to 1. Deletions on a later page then leave the lower pages, which are still to be read, unchanged. Re-querying the total on every pass would be the other route, but reversing the order is simpler and needs no extra calls. TotalResults needs a cast to int for the loop start.

The else branch lowers i on failure so the same page is retried. Running downward, keeping that would push i the wrong way and skip the next page instead of retrying. Even as it works now, it can loop forever on a page that always fails. So I drop the retry. A failed page is left alone and the loop moves on, and errmsg still holds only the last error. A test should check that every item is reached when each page deletes pictures, and that a page which always fails still lets the loop end.